In thumbnail view, a new search keeps the page offset left by earlier Próximo/Anterior browsing. After paging forward, a fresh query can open mid-results or look empty. Every new search should start at the first page of thumbnails. Only the next and previous links should keep the offset they set.

The Próximo and Anterior handlers move the offset in ListView_Imagens.Tag by 50 up or down, store it, and call Consultar(True). Consultar does not touch the Tag itself. The thumbnail query probably reads the Tag as its starting offset. So any other caller of Consultar, such as a new search from the search button, inherits whatever page the user last browsed to. That is the bug.

I could reset the Tag at each search entry point, but there are several callers, and a future one would forget. It is more robust for Consultar to reset the Tag to 0 by default and accept an optional paginando flag. The two paging handlers pass True so their offset survives. Because the parameter is optional, existing callers keep compiling and now get the reset. The Próximo handler still enables LNK_ANTERIOR as before; whether the links' enabled state matches after a reset still needs a look. A test should check that a search after paging returns the first page, and that paging itself still returns the offset page.